The lazy-loaded authorization-token property on WsUbnAccountBalance hands DTO.WsUbnAuthorizationToken_X a bare condition, while the DTO query helpers across the models are moving to take complete SELECT statements. It needs to keep loading the linked token so account-balance records resolve their authorization token correctly.

When WsUbnAuthorizationTokenFK is 1 or more, the getter returns the cached WsUbnAuthorizationToken_WhereClass or fills it by calling DTO.WsUbnAuthorizationToken_X with only "tbWsUbnAuthorizationToken.EntryID=" plus the key, taking the first result. Otherwise it returns null. The other model files I am touching in the same pass have the same pattern, and each now passes a full "SELECT * FROM tbX WHERE ..." string. So the _X helpers probably now run whatever query text they receive as is, and stop wrapping a filter fragment. A bare condition would then be invalid SQL.

I will write the full statement here as the other models do, selecting from tbWsUbnAuthorizationToken and keeping the qualified EntryID column. I won't change anything else. The FK guard, the null branch, the caching through WsUbnAuthorizationToken_WhereClass and the [0] pick all stay as they are. Other callers of WsUbnAuthorizationToken_X still need a look for leftover fragment-style arguments. A test should check that a valid FK loads the matching token and that a second access reuses the cached instance. It should also check that an FK below 1 returns null without touching the DTO.